Several methods in EnemyDeath end with a bare `return;` that does nothing. This includes the empty static constructor and Main. The clutter makes the script harder to read and out of step with normal C# style. The methods should read cleanly, and behaviour must stay exactly the same.

Each of these methods ends with a `return;` that has no effect: the static constructor, Awake, the end of OnTriggerEnter after the kill-handling branch, Savekills, and Main. All are void, or a constructor. Dropping a trailing return from a void body changes no control flow. Awake still resets kills to 0, Savekills still writes "Campkills" through PlayerPrefs.SetInt, and OnTriggerEnter still calls Savekills and starts the Destroy coroutine when its condition holds. I leave Destroy alone because it is an IEnumerator, and any yield or return statements there have meaning.

I considered also deleting the empty static constructor and the empty Main. Main is public virtual, though, and something might override or call it. The static constructor is harmless. Keeping both as empty bodies limits this to a pure cleanup. The same pattern probably shows up in other scripts and is worth cleaning there too. No new test is needed beyond checking that the script still compiles and that kills are still saved when an enemy dies.